Unsigned 16-bit grayscale and multichannel images render incorrectly when a lookup table is applied for display. Pixel values above 32767 come out wrong, or rendering fails outright, because those samples are treated as negative numbers when looked up in the table. Without a LUT the same images display correctly. The wanted outcome is for LUT-based rendering of unsigned 16-bit data to use the full 0–65535 range. Signed 16-bit images must keep working exactly as they do now. This matters for medical and scientific images, which often use the upper half of the range.

The 16-bit pixel readers (FAB and IAB here, and NAB in the other renderer) keep the image buffer as a short array. When no LUT D is set, they already cast each sample to ushort before scaling, so the no-LUT path sees 0–65535. When D is set, though, they index it with the raw short. For an unsigned image, any sample at or above 32768 becomes a negative index. That either throws or reads the wrong table entry, depending on how D's indexer handles negatives. The cause is simply that the buffer type is signed and nothing says which interpretation the image wants.

I can't just copy the ushort cast from the no-LUT path. Signed images legitimately hold negative values, and D is probably built to accept them. Forcing ushort would shift every negative sample to the top of the range. So the interpretation has to follow the image. I read image.Signed once in each constructor and store it in a field, rather than querying the image for every pixel. Then each LUT lookup picks the raw short for signed images and the ushort view for unsigned ones. In IAB and NAB the index expression uses pixelOffset++ in both branches of the conditional. Only one branch runs, so the offset still advances exactly once per channel. In FAB the alpha and extra channel lookups need the same treatment as the gray channel. Any other short-backed reader that indexes a LUT with raw data probably needs the same check.

A test should render an unsigned 16-bit image containing 0, 32767, 32768 and 65535 through a LUT. It should confirm that the high values map to the high table entries and that nothing throws. A matching signed image with negative samples should render the same as it does today. The no-LUT path should also stay unchanged.